Three local variables in the System Board MCU communication code have names that do not match what they hold, which makes the framing and power-button logic harder to read and review. In the receive loop, the result of decoding a reply is named as if it were a position, but it is the number of decoded bytes. The encoder calls the whole outgoing frame a "prefix". The power-button release handler uses an unclear abbreviation for the elapsed hold time. Rename these so each name says what the value is. Behaviour must not change at all.

Right now the receive path calls Decode(retString, inData) and stores the result in atByte. It then skips the reply when that value is 0 and otherwise passes it to Parse(inData, atByte). Used this way, the value is a count of bytes decoded into inData, where zero means the hex was bad or the checksum failed. It is not an offset. Encode builds the full outgoing string in a StringBuilder named prefix. That builder starts with "###>", then the hex of every payload byte, then the inverted XOR checksum, and it is returned as the whole frame. So "prefix" describes only its first four characters. In the status-change handler, pwerTicks holds DateTime.Now.Ticks minus m_PowerButtonDownTicks, which is how long the button was held before release, and that value is turned into downms.

None of this is a functional bug. The names mislead anyone who reads the framing or timing code. Someone seeing atByte could reasonably think Parse takes a start index. Someone seeing prefix might look for where the body gets added.

The fix is a pure local rename. atByte becomes byteCount, matching how the zero check and Parse actually use it. prefix becomes frame, because it is the complete encoded frame. pwerTicks becomes downTicks, which pairs with the existing downms and m_PowerButtonDownTicks. I am changing only locals and leaving the Decode and Parse signatures alone, so no callers elsewhere need updating. Renaming the member m_PowerButtonDownTicks or the methods would widen the change without helping clarity.

I need to update every use inside each scope: both Append lines per byte and both checksum Appends, the ToString return, and the subtraction and division in the release branch. The press branch and the bump from 0 to 1 ms stay exactly as they are. Since nothing observable changes, existing tests should still pass. A useful check is a round trip confirming that Encode still yields "###>" plus hex plus checksum, and that a decoded reply still reaches Parse with the same byte count.